The DynamoDB repository code is cluttered with redundant qualifications that make it noisier to read and trigger IDE and analyzer simplification warnings. Types such as Stopwatch, Exception, DateTime and PropertyInfo are sometimes written with their full namespace, even where the short name is already used elsewhere. The read and write capacity units are also cast to long when that cast appears unnecessary. I'd like these tidied up so the file reads consistently and the warnings go away, with no change in behaviour: tables are still created and updated with the same throughput, and errors are still logged and rethrown exactly as today.

Today the repository mixes styles. The low-level scan path declares a Stopwatch by its short name but constructs it as System.Diagnostics.Stopwatch. The create, update and delete table methods catch System.Exception after their DynamoDB-specific catches. The item-to-attribute conversion stamps DateTimeUTC using System.DateTime.UtcNow.ToString("o"). The reverse mapping types its lookup result as System.Reflection.PropertyInfo. The provisioned branches build ProvisionedThroughput with (long)rcu and (long)wcu. None of these qualifiers or casts change what the code does; they are just noise that analyzers flag.

My plan is to drop the namespace prefixes and the casts and leave the logic alone. The short Stopwatch declaration already compiles, so System.Diagnostics is imported, and the file has to import System for the short Exception and DateTime names to work. I still need to confirm there is a using for System.Reflection before shortening PropertyInfo; if it's missing I'll add it rather than keep one fully qualified name. For the casts, removing them is only valid if rcu and wcu are already long, or a type that converts to long implicitly such as int. I'll check their declared types. If they turn out to be double or decimal, the cast is doing real work and has to stay. I'm leaving System.Net.HttpStatusCode.BadRequest as written, because shortening it would need another using for one line.

For edge cases, changing System.Exception to Exception only matters if some other type named Exception is in scope, which would silently change what the catch blocks catch. I'll check for that. The catch order stays the same: the ResourceNotFoundException handlers still come before the general one, and the general handler still logs the message and rethrows. The DateTimeUTC attribute keeps the round-trip "o" format and is still added with Dictionary.Add, so a model that already produced that attribute still throws.

Since this is meant to change nothing at runtime, the key check is that the project builds without new warnings. Existing tests around table creation should still show the configured read and write capacity on the request in provisioned mode. A serialization test should confirm DateTimeUTC is an ISO 8601 round-trip string and that properties map back through the reflection lookup as before.